MainMenuControl is a partial class spread over several files, and the project does not build: some members are declared in more than one part, and the vessel-info popup method has a name that does not match what the rest of the menu code expects. The class needs to compile again without changing menu behaviour.

In this part, BuyTankerOfOil only forwards to PluginManager.manager.BuyTankerOfOil(). The same method with the same body also lives in MainMenuControl.3.cs, so the compiler rejects the second definition. Because the two bodies are identical, I keep the other copy. I fence this one behind a conditional symbol that nothing defines, rather than deleting it, so the text stays next to its neighbours. I am treating the other duplicated members the same way: SaveGameplaySettings, LoadGameplaySettings and ShareOnTwitter. I also need to confirm that the symbol is not set in any build configuration.

ShowVesselInfoFromClass activates PopUpVesselInfo and enables blackBG. I am renaming it to OpenVesselInfoPopup with the same parameters. The likely cause is that callers in other parts use that name, or that the old name collides with another declaration. I still need to check every caller, including Unity button bindings in scenes, which refer to methods by name and would fail quietly. A build check should show that the class compiles. It should also show that buying a tanker calls the plugin manager exactly once, and that the vessel info popup still opens with its dark background.